The advanced print range always has its start clamped to 1, except for the wrong entity type. Points are exempted, but log events are the type whose start of zero or below needs to pass through unchanged. Log-event printouts should get the start value as given, and points should get the normal clamp.

In the AdvancedPrinter constructor, any startInterval below 1 is raised to 1 unless entityToPrint is EntityType.POINT. The comment says the same, so code and comment agree with each other, but they single out the wrong type. Across the UI, entity-type references are being corrected to the intended members: USER_DATA for user settings, SCALE, MIX_DEFINITION, and so on. This exemption is one of those mismatches, and the type that really needs it is LOGEVENT. I only swap the compared member and update the comment. I keep the single exception rather than widening it to several types, because nothing here calls for more.

After the fix, POINT is clamped to 1 like the other types, and that change in its behaviour is intended. The condition is strictly less than 1, so a start of exactly 1 is unaffected either way. The end value is never touched. A test should construct the printer with LOGEVENT and a start of 0 or a negative value and confirm it is kept. It should also construct POINT with 0 and confirm the start becomes 1.